When a worksheet has no non-empty cell in the scanned area, the search for the left edge of the data never finishes and the editor hangs. An empty sheet, or data that lies outside the scanned range, should not freeze the application. The search should end cleanly instead.

The two loops that locate leftX run while leftX is still -1. On each pass they walk a diagonal through this[i, j], starting from a row offset (startHeightCapacity) or a column offset (startWidthCapacity), and then move that offset forward. The inner for loop is bounded by capacity and sheetRowsCapacity (128). The outer while is not bounded at all. If no cell in the scanned area has a non-null Value, startHeightCapacity keeps growing, the inner loop stops doing any work, and the first while spins forever.

The simplest fix is to stop each outer loop once its starting offset has passed its dimension. The first loop stops when startHeightCapacity reaches sheetRowsCapacity, and the second when startWidthCapacity reaches capacity. Beyond those points no diagonal can start inside the range, so the search adds nothing further. After both loops, leftX can still be -1. The code that uses leftX probably needs a look so that it handles "not found" and does not index with -1. A test should check that a fully empty sheet returns without hanging, and that a sheet with one filled cell near the far corner is still found.